The advanced-processing transforms (Neurite Outgrowth, Live/Dead, Monopole, Cell Health and others) no longer build against the reworked transform base API. The base constructor's argument names, the TransformBaseProperties capability arguments and the TransformParameters identifier argument have all been renamed or redefined. These modules need to describe themselves in the new vocabulary so the project compiles and the host sees them correctly: they consume pixel images, produce a segmentation with per-object measurement columns, and renumber object IDs. Their behaviour should otherwise stay the same.

Today NeuriteOutgrowthTransform calls its base constructor with PascalCase named arguments, UniqueId and Version. It describes itself through TransformBaseProperties with results-table-era flags: overrideResultMinGrayLevel, hasResultsTable, defaultColumnNames, hasResultImages, hasResultMasks, providesTraceProtocol and isSelectable. It also passes transformUniqueId to TransformParameters. The base types now use uniqueId/version, a capability-oriented property set, and transformId, so all of these calls break. The same pattern appears in LiveDead, Monopole and CellHealth, and I'll apply one consistent mapping across them.

The mapping is a decision about what each old flag meant, not a mechanical rename. The transform takes input image names and produces per-object measures, so I set acceptsPixels true and producesPixels false. It does not take an incoming segmentation, so acceptsSegmentation is false, while producesSegmentation is true. The existing column names become objectMeasurementColumnNames. isAdditionalPlaneAllowed is false, and renumberObjectID is true. I'm choosing explicit values rather than relying on defaults, because these are per-transform capabilities the host reads. The old flags about result masks, trace protocol and selectability have no direct counterpart, so I need to check that nothing still reads them. The Collections using appears unused now, so I'm dropping it.

Other transforms and any tests that construct TransformBaseProperties or TransformParameters with the old names also need updating. A test should check each transform's Properties: acceptsPixels and producesSegmentation true, producesPixels and acceptsSegmentation false, and column names unchanged in content and order. It should also confirm that the default TransformParameters carry the UniqueId, for example "ApplicationModule.NeuriteOutgrowth".